The shake helpers in E_Behaviour use a local called `iterations` for what is really the base step distance multiplied by `amount`. The name suggests a loop count and misleads anyone tuning the shake. It should be renamed so it says what it controls, with no change in behaviour.

In both shake routines, the X one and the Y one, a local integer starts at 20 and is named `iterations`. The loop that actually iterates runs a fixed three times (i from 0 below 3). The variable is never a count. It scales each back-and-forth move: `amount * iterations / (i+1)`. So each pass moves out and back by a distance that shrinks with i. Reading the name, you would expect to tune how many times the shake repeats. Changing it instead changes how far the object travels.

I'm renaming it to `distance` in both methods and leaving the value at 20 and the arithmetic as it is. Integer division and sign handling stay the same, so there is nothing new to test. An existing test on the total shake offset or the returned result should pass unchanged. I also want to check the other helpers for the same misleading name.